Across the codebase, ordinary Unity member access is wrapped in pointless upcasts. Examples are ((UnityEngine.Component)viewCamera).transform, ((UnityEngine.Object)marker).name, and even a double cast around transform before gameObject. Camera, Transform, Animation and the other types involved already expose these members directly, so the casts only add noise. They make lines hard to read and hide what the code actually does. I want these redundant casts gone from the aim-assist/reticle script and the other scripts that have them. Behaviour has to stay exactly the same.

The aim-assist script works out a correctedAimVector for the player. In its setup coroutine it grabs viewCamera from Camera.main and hudCamera from the "UI-Master" object. Each frame it either points the aim along viewCamera's forward or snaps it toward the nearest live target's targetCentre. When lock-on applies, it also turns the player and the camera toward that target. The gizmo code maps target positions into HUD space through hudCamera and draws the aim line from viewCamera. Nearly every one of these touches goes through a cast like ((UnityEngine.Component)viewCamera).transform. That cast does nothing: Camera derives from Behaviour, which derives from Component, so transform and gameObject are already there on the Camera reference.

The need is purely readability. The casts are upcasts to a base class, so the compiler resolves them the same way with or without them. transform and gameObject are not virtual members that could be hidden or redeclared differently on Camera. Dropping the cast therefore binds to the same property. The same is true in the other scripts. Transform, Animation and the script reference baseLogic are all Components. Transform's name lives on UnityEngine.Object. The doubled (Component)((Component)transform) in GlobalControl is just two no-op upcasts.

The other route would be to keep the casts and replace them with cached locals, such as a Transform field for the camera. That would change structure and lifetime assumptions, which goes beyond a cleanup. I'll keep every expression otherwise the same. I'll leave alone the downcasts that do matter, for example (UnityEngine.Camera) on the result of GetComponent(typeof(UnityEngine.Camera)) and the (SimWeaponManager) and (SimManager) casts. GetComponent(Type) returns Component, so those casts are needed. On the Camera.main line only the inner (Component) wrapper goes, and the outer (UnityEngine.Camera) stays. The (float)0 casts are untouched too; they're harmless.

One spot deserves care: Object.Instantiate in the grenade launcher. I have to be sure the overload chosen for grenadeSlugProjectile returns a type that has GetComponent<Rigidbody>(). If grenadeSlugProjectile is declared as a GameObject or a Component-derived type, it does. If it were typed as plain UnityEngine.Object, removing the (Component) cast would stop it compiling. I'll check the field's declared type before touching it. Null behaviour doesn't change anywhere. A null viewCamera or stockRoot still throws at the same member access, because an upcast doesn't check for null.

Beyond the reticle script, the same cleanup covers Attachment_GrenadeLauncher, Attachment_StockLogic, Attachment_Stock_ExtendingFolding, SimCameraControls and GlobalControl. Other scripts probably carry the same pattern, so a search for "(UnityEngine.Component)", "((Component)" and "(UnityEngine.Object)" will find the rest. Each hit needs a quick check that it is an upcast and not a needed downcast from a GetComponent or Instantiate result.

Since nothing should change at runtime, the real test is that the project compiles cleanly with no new overload-resolution errors. After that, a quick play-through should cover the touched paths. Aim correction and reticle snapping with and without reticleSnapToTarget, lock-on rotation, the gizmo lines in the editor, stock sliding and folding animations, grenade launch in both control modes, camera marker add/remove and panning clamps, and GlobalControl surviving scene loads should all behave as before.